Plug-ins written for another Core generation need to send text messages through the session and get "OK" back on success, but the session offers no way to do that. A list-box detail lookup given a bare code also never finds the cached list, so those screens show nothing.

The session wraps every server call in GetDefaultServer with a fallback value and an operation name, as ChangePassword does. The service already takes a session ID plus the SMS arguments, so I add SendSMS(SignName, TemplateCode, phoneMobile, TemplateParam) the same way. It runs the blocking service call in Task.Run, passes SessionID, and uses "" as the fallback, which is probably what callers get on failure instead of "OK". This is the name the plug-ins call, so it has to match exactly. Nothing else in the session needs to change.

For the list-box detail, GetListBox caches under "code$language". The lookup checks ListSources.ContainsKey with whatever code it receives, so a bare code never matches. I could make every caller qualify the code, but the plug-ins pass bare codes. So I append "$" plus AppData.Language inside the lookup, and only when the code has no "$". That leaves codes that already name a language alone. A test should check that a bare code finds the same cached entry as its code$language form for the current language, that an already-qualified code is unchanged, and that SendSMS returns the service's result.